The bid bill-of-quantities page handles a .GWTB upload differently depending on how it arrives. A dropped file writes the bid amounts, but the save-as action stays disabled and the ready-to-save state does not survive a restart, unlike a dialog upload. The ready check also accepts amounts that are all zero. A failed conversion clears the "has bid bill" state without persisting it or refreshing the menu. The final progress update can target a window that is already closed. Removing the file leaves the PDF preview's browser resources held. Resizing also moves focus around. Both upload paths should behave the same.

On a dialog upload the handler does several things in order. It reads the .GWTB and writes the joined amount string with `EditTBFileXML`. It then sets `GlobalSettings.isSave` when JHGHQ, ZLBZ and `sum` are non-empty and `(sum != "0" || sum != "0.00")` holds. That condition can never be false. `sum` is also built as "je," per row that has a `je`, so it always ends with a comma once it is non-empty and never equals "0" anyway. The check needs to look at the actual amounts: split on commas, skip the empty trailing piece, and require at least one entry that is not "0" or "0.00". An `Array.Exists` over `sum.Split(',')` does exactly that and keeps the "88," shape working.

The drop path in `panel_FileUp_DragDrop` follows the same chain but only logs a successful write. It never touches `isSave`, never saves settings and never refreshes the main window, so the save-as segment stays disabled. On success I will assign `isSave` from the same predicate, call `SettingsHelper.SaveGlobalSettings()`, and call `LoadMenu("")` on the `MainWindow`. `LoadMenu` is probably what re-evaluates the enabled state of `se_saveAs`. I could factor the predicate into a helper, but it is one expression used twice, so I will keep it inline and update the doc comment that says the drop path skips `isSave`.

The rollback on a failed Excel-to-PDF step runs in both paths. It deletes `GCListFilePath`, removes the "98" and "99" entries and sets `haveTBGCList = false`, but only in memory. After a restart the flag would still say a bid bill exists, and the menu keeps showing the old state until something else reloads it. Both rollbacks should save settings and call `LoadMenu("")`, matching what the sibling pages do after changing their flags.

The progress window in the dialog path is closed after `Thread.Sleep(500)`, before the price data is read. Later, `progressForm.BeginInvoke` sets the bar to 100. On a closed form with no handle, `BeginInvoke` throws, which probably drops us into the catch after the write has already succeeded. Guarding the call with `IsHandleCreated` is the smallest fix. Reordering the close would change the visible timing of the dialog, and I do not want that here.

`btn_Remove_Click` just calls `panel_FileBox.Controls.Clear()`. That detaches the `PdfPreview` without `CleanupBrowserResources`, and `Clear` does not dispose anything, so the embedded browser keeps its resources and likely holds the file. The replacement paths already clean up, so I will do the same here: find the first `PdfPreview`, detach it, clean it up, dispose it, and then clear whatever is left. The other pages need the same cleanup in their remove handlers. Separately, `setControls` calls `con.Focus()` on every control during a resize. That moves focus across the whole form for no reason, so I am dropping it here and in the sibling pages.

A test should drop a .GWTB whose rows are "88" and one without `je`, after the project info has been seeded with non-empty JHGHQ and ZLBZ. It should then check three things: the stored TBBJ is "88,", the `se_saveAs` segment is enabled, and `isSave` reads back true after resetting it and reloading settings. It is also worth checking that an all-zero amount string leaves the upload not ready to save, and that a conversion failure leaves `haveTBGCList` false once settings are reloaded.